In the FPS controller parameter dialog, when there are no BGM files and no BGM name has been saved, the option and showroom preview buttons are probably still usable. They should be disabled in that case, and clicking them should play nothing.

Today the dialog fills each BGM combo box from the BGM folder. When no files are found and a saved name exists, it adds a fallback entry with an empty filename so the name is shown and saved back unchanged. The comment says preview is disabled in that case because the filename is empty. When the saved name is also empty, though, no entry is added and nothing disables button_play or button_showroom_play. The buttons probably stay at whatever state the form starts with.

I will set each button's Enabled from the combo's item count, checked before the fallback entry is added. That disables preview in both empty cases and leaves the rule in one place per combo. I could instead guard the click handlers against an empty selection. But a disabled button tells the user directly that there is nothing to play. I will also reword the two comments to match.

The test writes FPSControllerParameter.json with both names empty. It uses a plain Dist, which probably has no BGM files, unlike MakeDist. It clicks both buttons, asserts both are disabled, and checks that the MCI status of the ExhibitionBGM alias is empty, so nothing was opened.